Walking the Visma company database is unreliable. Today, MoveNext and MovePrevious treat every return code except 79 as a successful step. So when the ADK reports some other error, a walk keeps going on bad state, and it can loop or read garbage. Customer payments are written without their row text, so the "Betalning Cash" / "Betalning Card" description never reaches Visma. The row number read back after creating a payment is also never checked for errors. Walks should stop on any failure, and payments should carry their text.

MoveNext and MovePrevious call AdkNext/AdkPrevious and return `ret.lRc != 79`. Only the end-of-data code counts as a stop, and any other non-zero code is read as a good move. The callers loop on the same test, `while (error.lRc != 79)`. Those callers include the customer, order, group, price list and account scans. A transient or unexpected ADK error therefore never ends a walk and can probably spin forever. I'll flip the rule to "only 0 is success": the two helpers return `lRc == 0`, and the scan loops in the other service file become `while (error.lRc == 0)`. I could add a list of other codes to check alongside 79, but I don't know the full set, and treating anything non-zero as a stop is the conservative reading. The comments need updating to say this.

In the customer payment builder, the payment type (field 11) and the amount (field 7) are set, but the text is not. I'll set field 9 from `text` with AdkSetStr and check it with VerifyError, in the same way as the neighbouring fields. Separately, the AdkGetDouble for the row number (field 25) stores its result in a throwaway `temp`, while VerifyError checks the stale `ret`. Assigning to `ret` fixes that.

The payments test should pin down the stored line. It should contain `9=Betalning Cash` between fields 7 and 11 for KONT, and `9=Betalning Card` for KORT. It also needs to confirm that table scans still finish normally at the end of the data.